When syncing prescription photos, the stored last-refresh timestamp is advanced as soon as the server responds, even if saving the attachments to the local database then fails. The next sync uses that newer cut-off, so the attachments that failed to save are never fetched again and stay missing on the device. The timestamp should only move forward once the attachments have actually been stored, so that a failed save gets retried on the next refresh.

Right now, after setting InsertPresRefresh.prescid, the code takes RefreshDateTime from the first entry of PrescriptionPhotosApi.ObjMyPrescAttachmentsList and calls LastRefreshDBServices.UpdatePrePhotoLastRefresh straight away. Only after that does it create or reuse the "PrescPhoto" thumbnail folder and call InsertPrescPhotosAsyncToDB. If the insert returns false, the cut-off has already moved past those attachments, and the next request will probably not return them again, so they are lost. The cause is simply the ordering: the timestamp is written before there is anything to show the data was stored.

I'll move the timestamp update below the insert and gate it on insertresult being true as well as the list being non-empty. I'm deliberately not changing which timestamp gets saved. It stays the first attachment's RefreshDateTime, so it still depends on the server's ordering. I'm also not folding the update into the deletions block: that has its own try so a failed delete can't undo the insert result, and the timestamp belongs with the insert. A deletions-only response still leaves the stored timestamp unchanged. I'll update the comment to say the save happens after storage. A test should check two cases. When the insert fails, UpdatePrePhotoLastRefresh is not called and the old cut-off remains. When it succeeds with a non-empty list, the first attachment's RefreshDateTime is stored.